Logically deleting a discount rule marks the wrong record. Whatever rule is chosen, the row with ID "1" is flagged as deleted, and the intended rule stays active. Deleting a discount should mark exactly the rule the caller names and leave the others untouched.

The logical-delete method on Base_Card_ZkDAL takes only an optional transaction. Its update sets DeleteTag = '1' and ModifyDate where id = @ID, but it binds ID to the literal "1". So every call marks the row whose ID is "1", and the rule the user chose is never marked. The fix is to have callers pass the discount ID: DeleteIsDel gets a string id parameter ahead of the optional transaction, and the query binds it. The interface declaration has to change to match. Any existing callers probably also need updating to pass the real ID, and I still need to check them.

The test should insert two rows, one with ID "1" and one with another ID, and delete the second. It should then assert that the only row among those two with DeleteTag = 1 is the one deleted, with row "1" untouched.